Two static fields in AssetBundleUpdater, the loaded bundle and the shared HttpClient, use an `s_` prefix. The other fields in the class use `m_`, for example `m_DownloadConfirmed`. Rename both fields to the `m_` convention so the class reads consistently. Nothing about how bundles are downloaded, cached across loading-scene reloads, or applied should change. This is a naming-only cleanup.

AssetBundleUpdater keeps two statics. `s_Bundle` holds the downloaded AssetBundle so that a reload of the loading scene does not fetch it again. `s_Client` is an HttpClient with a 10-second timeout that the download code reuses. The instance field right next to them is `m_DownloadConfirmed`, so the class mixes two prefix styles for no clear reason. The project probably settled on `m_` for all fields. I'm following that rather than introducing `s_` everywhere, because `m_` is what the surrounding code already uses. The cost is that the names no longer signal that these fields are static.

Each field has only a few uses. `s_Bundle` appears in the null check that guards the download when `config.bundleURL` is set, and in the assignment after `DynamicResources.Initialize(bundle)`. `s_Client` appears in the `GetAsync` call with `ResponseHeadersRead`. Both fields are private, so no outside code can reference them, but I still need to search the rest of this file for any other uses before renaming. The rename doesn't affect the static lifetime, so the bundle still survives a scene reload. A useful check is that a second pass through the loading scene with a bundle already loaded still skips the download. Beyond that, compiling cleanly is the main verification.